Two chopper bugs need fixing. Civilians unloaded at base get a rescued marker, but the rescue never reaches the saved-civilian tally, so progress goes unrecorded. Also, the force applied in the fuel branch pushes the chopper sideways when it should lift it vertically.

In the per-frame block guarded by `darkCloud == false && story == false`, the `haveFuel == false` branch applies a Rigidbody force of `(directionH, 0)`, a purely horizontal push, and then calls `Fuel()`. That force should act vertically, so I will swap the components to `(0, directionH)` and correct the comment from "horizontal" to "vertical". The sideways motion then has to come from the other input code. The chopper test after `SetAcceleration` should check both axes: that x still passes a smaller threshold and that y has risen.

`CivilianAtBase` decrements `gotCivilian`, waits one second, then spawns `RescuedPrefab`. Nothing increments the saved count. I will call `GUI.CivilianRescued()` right after the `Instantiate`, inside the loop, so each civilian is counted exactly once and at the same moment its marker appears. I will not count before the wait, because the marker and the count would then drift apart. I should still check what `CivilianRescued` does when the saved count reaches the total, since it probably ends the level. In the test, `totalCivilian` should therefore be above one, and it should assert that `civilianSaved` equals 1 after the marker appears.